The game loop converts each ship's assigned controller index to a PlayerIndex every time it reads that ship's gamepad or drives its rumble. This happens in the disconnect check, when stopping rumble outside normal play, when stopping rumble from the menu, and in the per-frame rumble update. The conversions add noise and hide the fact that a ship already knows its pad. I want these call sites to use the ship's player index directly, matching the cleanup of needless numeric conversions in the drawing code. Behaviour must stay exactly the same: each ship still reads and rumbles its own controller.

Right now every place in this file that talks to a ship's controller wraps `CurrentShips[i].CurrentPlayerIndex` in a `(PlayerIndex)` cast. That happens in four places: the `GamePad.GetState` call in the controller-missing loop, the `StopRumble` loop that runs when `CurrentGameState` is not `NormalGame`, the `StopRumble` loop next to the `menuHighlightPosition` reset, and the per-frame `RumbleObject.Update` call that also receives `EnableRumble`. There is also a comment over the `GetState` call that explains the cast. Elsewhere the drawing code is dropping `Convert.ToInt32` around `Waves` and `404 + yOffset`, so this is part of a broader removal of redundant conversions.

I'm dropping the casts rather than adding a helper on `Ship`, because the property probably already is, or is becoming, a `PlayerIndex`. If it were still an int, calling `GamePad.GetState` or `StopRumble` without the cast would not compile. So the build itself confirms the type, and I should check the `Ship` definition to be sure. A wrapper method would only hide a conversion that no longer needs to exist. I'll shorten the comment to "Each ship reads the pad it was assigned," since it no longer has a cast to explain.

Nothing about control flow changes. The disconnect check still flags only ships whose `CurrentStatus` is not `InActive` and whose pad is not connected. The rumble loops still iterate over every ship. The main risk is a ship whose index is outside the valid pad range, but that was just as true with the cast. A test should confirm three things: each ship's input and rumble still reach its own assigned pad, unplugging an active ship's pad still triggers the controller-missing handling, and rumble still stops on every ship once the game leaves `NormalGame`.